The EXCHANGE enum is getting new member names: NSECASH, NSEFO, NSECUR, BSECASH and so on replace the old short forms such as NSE, NFO and CDS. This user control still compares _gvExchange against EXCHANGE.CDS when it picks the strike divider, so it breaks once CDS no longer exists. Currency strikes must keep scaling by 100 and all other exchanges by 10,000,000.

In this control the strike divider is worked out in three places: the GvStrike setter, strikeCB_SelectedIndexChanged, and the contract-scanning routine that walks _cygvNsecontracts. Each one compares the string _gvExchange against EXCHANGE.CDS.ToString() and picks 100 for currency and 10,000,000 for everything else. In the enum, CDS = 3 becomes NSECUR = 3. The code that builds the exchange combo in another control now adds EXCHANGE.NSECUR.ToString(). So the string in _gvExchange for currency will be "NSECUR", and comparing against the old name would fail to compile. I could match the numeric value or accept both names, but _gvExchange is a string, and it is probably filled from the renamed ToString() output. Switching the three comparisons to EXCHANGE.NSECUR is the direct fix.

Every other exchange still falls to the 10,000,000 branch. The setter's comment about ordering still holds: GvExchange must be set before GvStrike. The comment in that setter still gives "CDS" and "NFO" as examples and should be updated. Any stored or persisted settings that hold the old "CDS" string probably need a look. A test should check that NSECUR with 7250 shows 72.5, that NSEFO with 1800000000 shows 180, and that selecting a strike round-trips back to the same integer.